The wizard forms in CuttingDesigner check their output layer path separately, each with its own copy of the logic. If the path is empty, the form shows an error asking for the path to the output layer. If the file already exists, the form asks whether to overwrite it. The same code, with the same message box captions, is copied into at least two forms. It is also separate from the error and yes/no helpers that another form already has. I want this check to work identically everywhere, with one place to change the wording or behaviour. What the user sees should stay the same as it is now.

In the wizard base form (InOutLayerWizardForm), the OK handler reads outputLayerFileTextBox and does two things. If the trimmed path is empty, it shows "Podaj ścieżkę do wynikowej " + outputLayerMsgText. If the file exists, it calls MessageBox.Show with "Pytanie" and YesNo and returns unless the answer is Yes. The cutting-directions form repeats this word for word. Only the message text differs ("warstwy kierunków cięć"), and it needs System.IO just for File.Exists. This form also has its own ShowError, and WydzBlForm has private ShowError and AskYesNo helpers with the same captions and icons. The duplication is the problem: nothing is broken, but the copies can drift apart.

I'll add an internal static CheckOutputLayer(path, msgText) next to CheckInputLayer. It returns false on an empty path after showing the error, and otherwise returns !File.Exists(path) || AskYesNo(...). Short-circuiting matters here: the overwrite question must appear only when the file exists. I could keep this form's ShowError and add an AskYesNo beside it. But WydzBlForm already has both with identical behaviour, so I'll make those internal and delete the local ShowError, which leaves a single copy of the message box code. CheckInputLayer then calls WydzBlForm.ShowError too. Having a wizard form depend on WydzBlForm is a little odd, but it avoids a third copy.

What else has to change: the cutting-directions form calls the new helper with "warstwy kierunków cięć", so its message stays exactly as before, and it drops using System.IO. Anything else that called InOutLayerWizardForm.ShowError will stop compiling, so I need to search for other callers. Tests should confirm that an empty path blocks OK, that a missing file passes without a prompt, and that an existing file proceeds only on Yes.